Two UI tests need supplier companies to exist before they run: the expense test and the payment-request list test. Today each test builds a full seat address for every company (locality, sector, street, number, postal code), even though neither test uses those addresses. The setup is noisy and hard to read, and it makes the tests depend on address handling they don't exercise. The tests should be able to register companies with just a name and CUI, with no address attached, and still fail if saving hits a database error.

Right now the `Persoane` helper takes an array of tuples of name, CUI and `Adresa`, and calls `Persoana` for each one inside `Ui.Run`. `Persoana` always adds the given address to `persoana.Adresa` and the tip to `persoana.TipAdresa` before calling `Update`. Both callers, `CheltuialaAdaugataSeSalveazaSiSeNumaraInTotaluri` and `ListaCererilorDePlataContineCererileSiTotalul`, build real addresses with `Utilizator.Adresa` for bucharest companies. As far as the test bodies go, those addresses matter to nothing. The tests only need the companies to be selectable as suppliers.

I'll change `Persoane` to take a flat params string array of alternating name and CUI. It steps through the array two at a time and passes null for the address. That keeps the call sites to a single readable line. I could have kept the tuple signature and just passed null as the third item, but the call sites would still carry the `Tuple.Create` ceremony for no benefit. A flat list reads naturally here. The cost is that an odd-length array would overrun on `i + 1`. That's acceptable in a test helper, because it fails loudly with an index exception, but the doc comment should state the pairing.

`Persoana` then has to accept a null address. When `adresa` is null I skip adding both the address and its tip, so the two lists stay aligned. Pushing a null entry would probably break `Update` or later rendering. The other callers of `Persoana` that pass a real address keep the same behaviour. I still need to check that the person entity's `Update` accepts a company with empty address lists. If it requires a seat, these tests will surface that as a message in `Ui.Mesaje`.

The assertion that `Ui.Mesaje` is empty after the run stays as it is. It is the guard that catches database errors, and it now also pins down that an address-less company can be saved. The two tests themselves should behave the same as before, with both suppliers present. If `Utilizator.Adresa` is no longer used anywhere, it may be worth removing later, but other tests might still call it, so I'll leave it.